Stack commands expect the HQ model to hand them a mover for a unit, so that the unit can take a stack slot and walk there. The model has no such lookup today, and it cannot list the units held by its buildings. Units therefore cannot join the player's stack. A unit should get its mover on first use and then keep the same one. A missing unit should simply be skipped.

The HQ model already tracks `_building` and things like `ActivateTankHqUnit`, but it has no per-unit mover. The stack commands call `TryGetUnitMoveProvider` and `GetUnitMoveProvider` with `unitVo.reference` and then pass the result to `AddUnitToStack`. `AddUnitToStack` finds the slot by the mover's identity, so each unit must always get back the same `UnitMoveProvider`. Otherwise one unit would take several slots. I'll keep a dictionary keyed by `BaseUnitMono` and create the mover lazily. I prefer this to building movers up front, because units come and go with buildings.

Edge case: a null unit must not reach the dictionary, because that would throw. So `TryGetUnitMoveProvider` returns false for null, which matches the "ignored" comment in the command. `GetUnitMoveProvider` still expects a real unit. I'll also add `GetUnitValueList`, flattening `UnitVos` across buildings. The interface needs these members too. A test should check that repeated calls return the same instance, that the null case returns false, and that the list covers every building's units.